Two small spots in the namespace DeskPcWs carry throwaway locals that add nothing: the MyUdp constructor that binds to an address and port, and the property that builds a DateTime from the local SYSTEMTIME. Tidy them for readability without changing any behaviour.

Right now the MyUdp(IPAddress BindAddress, int Port) constructor creates an IPEndPoint in a local named temp and then passes it to this.Client.Bind. The time property calls GetLocalTime(out st), builds a DateTime from the SYSTEMTIME fields into a local named now, and returns it. Neither local is used again. Each one exists only to be handed on, so the names add nothing. I inline them: the endpoint goes straight into Bind, and the DateTime is returned directly.

Evaluation order and arguments stay identical. Any exception from the IPEndPoint or DateTime constructors, such as an out-of-range port or odd SYSTEMTIME values, still comes from the same calls. I leave the SYSTEMTIME local in place because the out parameter needs it. Nothing else needs to change. Existing tests of binding and of the time property should pass unchanged. At most, a test could check that the returned value matches the local clock to the millisecond field.